The input tests carry their own private routine for booting the game to the profile screen: it sets up a fresh temporary data directory, runs the boot and asserts that the profile screen is reached. Other test classes probably need the same start, and the project already offers a shared `TestGame.BootToProfileScreen`. Keeping a separate copy here means two boot paths that can drift apart, for example in how the data directory is chosen or what counts as a successful boot. The input tests should start the game the same way as the rest of the suite, with no change to what each test checks.

Today every test in InputTests starts by calling a private static BootToProfileScreen. That helper calls Host.Boot.Setup with a directory under Path.GetTempPath() named "mau-input-" plus a new Guid in "N" format. It then asserts that Host.Boot.RunToProfileScreen() returns true. Seven tests depend on it, from the version-label tests through to the log-console toggle. It is the only reason the file imports System.IO.

The problem is duplication rather than a fault. TestGame.BootToProfileScreen is the shared entry point for the same job. Because nothing else needs to change, it probably exists already. A private copy here lets the input tests quietly diverge from the rest of the suite if the boot sequence or the asserted end state changes. I plan to delete the private helper and call TestGame.BootToProfileScreen() at the start of each test. I prefer that to keeping the local helper as a thin wrapper around the shared one. A wrapper adds a name that means nothing extra and leaves two places to read.

I still need to check what the shared helper actually does. The local version gives every call its own fresh directory through the Guid, so no saved profile or settings leak from one test into the next. Several tests depend on starting state, such as the world announcing Touch as its input mode at start. So I need to confirm that TestGame.BootToProfileScreen also isolates each boot. It should also assert that the profile screen is reached, or at least fail clearly if it is not. Losing that assertion would let later failures show up far from their cause. The directory prefix will no longer mention input. That only matters if something cleans up or inspects temp folders by that prefix, which still needs a look.

The other edits follow from this. System.IO is no longer used, so I drop the import. System stays, because AddSceneObject still takes an Action<T>. AddSceneObject, AddLabel and RecordGamepadEvents are specific to these tests and stay where they are. The steps after the boot in each test do not change.

No new test is needed. The seven existing tests pin down the behaviour, because each must still reach the profile screen through the shared helper and then pass as before. The ones most likely to expose a difference in isolation are InputModeChangeSetsTheWorldModeThePadAndTheUiLayout, which checks the starting input mode, and PadButtonsAreSentAsEventsButNoPadIsEverPresentForTheProfileScreen, which depends on state right after boot. Running the class both alone and with the rest of the suite should show whether any state now carries over between boots.